When the image-quality engine window opens under Mono, the serial-port combo box never gets the previously stored port selected, even when that port is in the list. The stored port should be preselected on every runtime, so users do not have to pick it again.

In Load, after the server starts and the CorrectionManager is created, the stored _selectedPortName is looked up in comboBox_SerilPort. If it is found, a task is started that checks InvokeRequired and, if it is true, calls Invoke to set SelectedIndex. The comment says the selection is posted from a task so that it lands after Load has returned. Under Mono, InvokeRequired comes back false on that other thread while Load is still running. The task then does nothing, and the selection is silently lost.

I will gate on IsHandleCreated instead and post with BeginInvoke. BeginInvoke queues the call and does not block the background thread on a UI thread that is busy inside Load. The selection then runs on the UI thread once Load returns. The index guard, which falls back to 0 when the index is negative, stays the same. A test should open the engine with a stored port that is in the list, pump messages, and check that comboBox_SerilPort shows that port.